An employee saved through the employee window without a leaving date currently has "no leaving date" represented as DateTime.MinValue. Any check of whether a period falls inside the employment, such as start on or after the entry date and end on or before the leaving date, therefore fails for these ordinary, open-ended employees. "No leaving date" should behave like an open-ended date far in the future, both when read and when saved. Old rows that store 1900-01-01 should keep meaning the same thing. The new-year run should give each employee the leave entitlement saved on their vacation tab.

Today the user reader treats a stored retirementDate with a year of 1900 or earlier as "no retirement date" and sets DateTime.MinValue. The writer does the reverse: any RetirementDate with a year of 1900 or earlier is stored as 1900-01-01. The core mapping then turns MinValue into a null RetirementDate. This means an open-ended employee has a leaving date that is either before every date or missing. A range check like the planner's new entry for selected users, which needs the end date to be on or before RetirementDate, rejects them. The new-year loop skips an employee when RetirementDate.HasValue and its year is before jahr. That is only correct as long as every path hands it null and never the raw 1900 or MinValue, and I suspect not every path does.

I want one meaning for "no leaving date": the open-ended 2200-01-01. The reader maps 1900-or-earlier to 2200-01-01, so existing rows keep working and need no migration. The writer stores 2200-01-01 instead of 1900-01-01 when nothing later than 1900 is set, so a freshly built AbsenceUser, whose RetirementDate defaults to MinValue, is saved as open-ended. The core mapping then passes RetirementDate through without the null special case, because the reader no longer produces MinValue for these employees. I prefer this to keeping null or MinValue and guarding every comparison. The guard would have to be repeated at each range check, and a single missed one is exactly this kind of bug. With a far-future date, the new-year condition "retirement year before jahr" is simply false and the planner's "end on or before RetirementDate" is simply true for open-ended employees.

Edge cases: employees with a real leaving date are unaffected in both directions. A stored 1900 row reads as 2200, and saving that user again writes 2200. Other code that compares RetirementDate against MinValue or tests HasValue to mean "open-ended" probably exists and still needs a look, because after this change it never sees those values for open-ended employees.

The test helpers have to create employees the way the window does. Staff.NewUser stops delegating to Employees.Create and builds the AbsenceUser itself: entry today, no leaving date, visible, login name from the surname. It adds the empty user, puts it in the unit, takes the OrgUnit back from GetUser, saves with the password, and then sets the level. The SyncService test gets an explicit assertion that both selected staff members' EntryDate and RetirementDate cover 2031-05-05 to 2031-05-09. That check only holds with the open-ended date.

For the new-year tests, I merge the two existing ones into a single end-to-end test. The first test hand-built a user and set base leave 30 directly. The second only checked GetCalculatedAnnualLeave and never ran the new-year steps. The merged test runs on a fresh database through db.OnFreshDatabase, so GS_ErstellungNeuesJahr is unset, alteJahr is 0, and the base-leave branch is actually exercised. Otherwise it would depend on whatever earlier tests left behind.

For both the department's employee and its leader, the test goes through the window: full GetUser, GetMitarbeiter, and a check that DefaultHolidayDateList reads 0. It then saves with SetUser(user, null) and writes the vacation tab's fixed entitlement, 27 and 24.5, clearing the day and hour settings. It then performs the backup and the NeuesJahrErstellen loop as before. It asserts that each employee has the year jahr and that the year's AnnualLeave equals their own entitlement. Using two employees with different values, one of them fractional, shows that the year takes each employee's saved setting rather than a shared or rounded value. Re-saving through SetUser shows that a round trip does not give an open-ended employee a leaving date that makes the loop skip them.